In the CSV parsing for `TortazoSchemaReport`, the per-row local is called `tortazoObj`, the same generic name used in the line report. The name should reflect that it holds a `TortazoSchema`, so readers can tell the parsers apart. Parsing behaviour must stay exactly the same.

Right now each row, header included, is split with `SplitWithQualifier`. A new `TortazoSchema` is created and held in `tortazoObj`. The loop fills `ProduktNavn`, `Komp`, `Type`, `Ref` and `KeyId` by comparing the column index with the stored field indexes, and then the object is added to `model.TortazoSchemas`. The name `tortazoObj` is vague, and the line report uses it too for a `LineObject`. That makes it easy to confuse which type each parser builds. I am renaming that report's local to `lineObject` alongside this one.

I'm just renaming the local to `tortazoSchema`, matching its type, and updating every use: each property assignment and the `Add` call. Restructuring the if/else chain or pulling out a shared helper would go beyond a naming cleanup, so I'm leaving that alone. A missed reference would fail to compile, so the compiler covers completeness. Existing parsing tests, if any, should still pass unchanged, with the same field values per row and the header skipped.